The tracking event IDs and the notification channel name have been renamed to a new hierarchical scheme, which looks like Software_Init_Error_ErrorWhileApplicationExecution. The console window still refers to the old names for the start-up failure event, the application-duration event and the unread-notification channel. Those old names no longer exist, so the console has to be moved to the new ones. Tracked events and the bell icon should keep working as before.

This console code refers to three names that are being renamed. When start-up fails, it records VETrackingEventId.VE_Exception with the message and stack trace, sends it, and shows the error window. After first setting the bell icon to the empty bell, it asks Engine.Notification.GetUnreadCountForUser for VENotificationChannel.UserInterface. When the dispatcher callback runs, it starts a background task that records VETrackingEventId.VE_ApplicationDuration with the elapsed duration and sends it. The enums now use new names, and other files are already moving to them. For example, the resources code swaps Error for Software_Init_Error_ErrorWhileApplicationExecution and the analysis view uses Software_Create_Project_*. Until this file follows, it probably will not compile.

I map VE_Exception to Software_Init_Error_ErrorWhileApplicationExecution so it matches the other exception handlers. VE_ApplicationDuration becomes Special_Set_Duration. UserInterface becomes InApp, which I take to be the same in-app channel. The payloads, the false argument, the Send calls and the order of the surrounding logic all stay as they are. Only the identifiers change. I still need to check whether any backend reporting depends on the old event names. A test should check that a start-up exception is recorded under the new error ID, and that an unread count above zero still switches the bell to the non-empty icon.